Test helpers that wait for a dialog to open and then act on it are each written differently across the test files. One uses a timer, one a timer with first-match, one an idle handler. They disagree on which form they pick and on whether they fire inside a modal dialog's loop. Unify them into one consistent behaviour so dialog-driven tests stay reliable.

Today there are three near-copies of the same idea. Answer polls a WinForms Timer every 50 ms, takes the last visible open form whose type name matches, and disposes the timer. When<T> polls the same way but takes the first visible match and only stops the timer. A third helper hooks Application.Idle, takes the first open form of type T that matches without checking Visible, and unhooks itself. The idle-based one probably fires at awkward points. The mismatch between first and last means nested dialogs can get the wrong form.

I'll put a single generic helper in TestUtil. It polls with a timer, because timer ticks also run inside a modal dialog's message loop. It picks the newest visible form of type T that matches, disposes itself before acting so it runs only once, and returns the Timer so callers can dispose it to stop waiting. Answer, When<T> and the idle-based helper all delegate to it. The idle helper disposes the timer in its returned check instead of unhooking Idle, and its doc comment changes to match. Tests should pin down that an action fires exactly once on a modal dialog, that the newest matching form is chosen, and that a form that never appears still fails with "was not shown".